The document-generation code for the detailing-rules report (Eurocode checks such as minimum bar diameter, stirrup spacing, crack-width reinforcement and concrete cover) still refers to the string and translatable-string types by their old DCE-prefixed names. Those types now go by a different name, so the report code has to follow or it no longer lines up with the rest of the project. The generated report must come out exactly as before: the same translation keys, the same " - " title suffixes, the same notes and captions, and the same CSS classes.

This file builds HTML report items for the Eurocode detailing rules. Every heading, note and picture caption is made with the fully qualified MelnoVex.DCEStringTranslate around a resource key such as "GUI_MinimumStirrupDiameter" or "GUI_ConcreteCover". Several paragraph builders, including Ec_9_5_3_1_Paragraph, Ec_9_5_2_1_Paragraph, Ec_8_10_1_2_1_Paragraph and Ec_8_10_1_3_3_Paragraph, also declare a local of type MelnoVex.DCEString. They store the translated title in it and may append " - " plus an item name taken from the first matching view model. The logic is fine. The only problem is that the type names the file depends on are being renamed, and the file has to compile against the new ones.

The fix is a straight rename in this file. MelnoVex.DCEString becomes MelnoVex.VALTETIAString, and MelnoVex.DCEStringTranslate becomes MelnoVex.VALTETIAStringTranslate. I could add a using alias that maps the old name onto the new type, which would leave this file almost untouched. I'd rather not. The sibling builders, both the cross-section summary document and the AASHTO and generic detailing-rules documents, switch to the new names directly. An alias here would keep the old name alive in one corner and make searching for it misleading. I keep the fully qualified MelnoVex prefix so the style of the file stays as it is.

I don't change anything that affects behaviour. Every resource key stays byte-for-byte the same, so translation lookup is not affected. The CSS classes passed to HtmlParagraph ("paragraph-table-title", "paragraph-normal", "paragraph-commentary") and the trailing false stay put. So do the guards: the null ItemName check in Ec_8_10_1_2_1_Paragraph and the empty-name check on ConcreteCover.

A few spots need care because they rely on how the type behaves, not only on its name. The crack-width note builds noteText with a ternary whose two branches are both translate objects, then adds "GUI_Note", a space and noteText together. That only works if the renamed type keeps the same + operators with string and with itself. The concrete-cover builder and the title locals that use += rely on the same thing. In another file, the detailing-rules main header casts a translate instance to the base string type, which needs the inheritance or conversion to still be there. I probably only need to confirm that the renamed types keep those operators and that relationship. I still need to check that in the file where they are defined.

Other places also change. Every document builder that uses the old names has to follow, and some of them use the short names through a using directive. That includes the cross-section document and its TimePointResult helper, which passes a previousTimePointPermLcInfo string by ref, so its signature changes too. Any remaining reference anywhere in the solution will fail to build, so I will search the whole project for the old prefix, including in comments and XML docs, before I call it done.

For tests, the useful thing to pin down is that the output does not change. I would generate a detailing-rules report for a column section that has a stirrup-diameter result with an item name, a post-tensioned duct result with an empty name, and a crack-width result with vertical KcData. Then I would assert that the titles, the " - " suffixes, the web/flange note and the picture captions match a saved reference exactly. A build with no leftover DCEString references is the other check.